When the wave formula is the 合田式 for fishing ports (漁港基準), the impulsive breaking wave on/off setting the user picks never reaches the calculation engine. The wave-pressure conditions always get 0 for it, so impulsive pressure is silently dropped. The setting should be passed through just as it already is for the standard 合田式.

The writer that builds the A_DATA.CAL wave-pressure block writes Ha(I).SSaihaSw only when Ha(I).Siki = 2. Every other formula gets a fixed 0, so the line count stays the same. Formula 8 is also a 合田式 variant, the 漁港基準 version, and it supports impulsive breaking waves too. Because the check looks only at formula 2, a user who turns the switch on under formula 8 sends 0 to the engine. I'll widen the condition to formulas 2 and 8 and fix the comment. I won't write the switch for every formula, because formulas without an impulsive-wave concept still have to output 0 in that slot. Making the condition wider leaves the line layout unchanged.

For the test, I'll clear the other Kento cases and set up a single case with Siki = 8 and SSaihaSw = 1. I'll write the file through Write_重力式VC用CSVファイル_Stream and read it back as Shift-JIS. Then I'll find "##波圧条件##" and check that the formula line two lines below it is "8" and that the switch line fourteen lines below it is "1". Those offsets tie the test to the current layout, and I still need to check them against the writer.